Two cancel-order methods in the trade center store the awaited result of `caller.CancelOrder` in a temporary `resultInfo` and then return it. This is needless clutter. Tidy both so they return the cancel result directly, with the same behavior and the same `ResultInfo` returned to callers.

Both cancel paths end the same way. One builds a `CancelOrderArg` from the order's `OrderID`, `Exchange` and `Symbol`, and the other passes through an `arg` it received, after resetting `_cancelOrdersDic[account]` to an empty list. Each then awaits `caller.CancelOrder(...)` with `ConfigureAwait(false)`, assigns the result to a local `resultInfo`, and returns it on the next line. The local is never read anywhere else, so it adds nothing. I will return the awaited expression directly and keep the method `async`.

I am keeping the `await` and not returning the task as-is. The methods already use `await` and early returns such as the "账号已退出或未登录" `ResultInfo`. Changing the async shape would also change how exceptions surface, and that is beyond a tidy-up. The argument construction, the not-logged-in guard and the dictionary reset stay exactly as they are. Existing cancel tests should pass unchanged. A useful check is that each method still returns whatever `CancelOrder` yields, and still returns the -1 result when the account has no caller.